The web service provider builds its search criteria from proxy-generated copies of the myData contracts. It should use the real contract types from myDataWebService.Data instead, so both ends of the service share one set of types and the copies can no longer drift apart from the service.

Right now this helper turns the schema fields that carry a non-empty FieldFilter into FieldValuePairContract objects. It sets FieldName and FieldValue through an object initializer, and the type it builds comes from the generated MyDataServiceReference namespace. I'm pointing the provider at the shared myDataWebService.Data assembly, so this file needs that using directive. The shared FieldValuePairContract is probably built through a constructor taking the name and the value, so I'll construct it that way. I should still check that its argument order is name first, then value. The filtering stays as it is: only fields with a non-empty filter become criteria.

Other pieces move along with this. The service interface's return types drop their fully qualified proxy names. There's a hand-written MyDataServiceClient over IMyDataService, and the other provider file gets the same using. The old generated contract classes probably still need deleting, or the names will clash. A test should check that SearchLike criteria carry the right name and value pairs and skip fields with empty filters.